The call sites in the Slot111 animation code that detach the multiplier and fly objects still name the remove-mode argument `removeMode`. The component API's parameter is now named `mode`, so these calls no longer compile. They need to match the current API.

Two methods here clean up temporary objects. One detaches `_multiplierObject` from `AnimationHolder`. The other detaches `_flyObject` from the footer's `RootComponent`. Each calls `RemoveChild` with a named argument `removeMode: ComponentRemoveMode.ByReparent` and then nulls the field. The parameter on `RemoveChild` has probably been renamed to `mode` elsewhere. A named argument binds by name, so these calls fail to compile, even though the position and the value are unchanged.

I could drop the name and pass the value positionally. That would tie the call to the parameter order, though. Keeping a named argument under the new name is clearer and keeps the intent readable. The value stays `ByReparent`, so runtime behaviour should be unchanged: the objects are still reparented rather than destroyed. Other callers across the project that use `removeMode:` probably need the same rename, and I still need to search for them. A successful build is the main check. A test could confirm that both objects end up reparented and that the fields are cleared.